Every visual element keeps a small per-client cache entry so that it only repaints when its state really changes. The type behind that entry, and its two fields, have names nobody can read: a one-letter type with fields called `agu` and `ce`. Anyone following redraw logic in any element's `GetUpdateRects` has to work out from context that one field is the stored update checksum and the other is the last drawn rectangle. We want the entry type and its fields to have descriptive names everywhere they are used. Redraw behaviour must stay exactly the same.

In this method, the code reads the entry for client slot `acb` from `this.Data.Info.Items` and casts it to `visuelembase.S`. It takes `GetUpdateCounter` masked with `0xFFFFFFFF` and compares it with `state.agu`. If they differ, it rebuilds `ccr` from the element's position and size, clones it through `ChartMath.CloneBounds`, and invalidates it on the canvas. It then writes the masked counter back into `agu`. If `ce` is not `Constants2.NullObject`, it checks the old and new rectangles with `RectsEqual`, invalidates the old one when they differ, and stores a deep copy of `ccr` in `ce`. So `agu` is a checksum (flags) and `ce` is the last drawn bounds. The names hide that, and the same pattern is repeated in many element classes.

The fix is a rename: the type becomes `VisuElement2`, `agu` becomes `Flags`, and `ce` becomes `Bounds`. I considered keeping the old fields and adding readable properties that forward to them. That would leave two names for the same storage, and the opaque ones would keep showing up in new code. Every reader of these fields appears to be inside this project, so a straight rename is simpler and leaves nothing ambiguous. I keep the declared local type matching the cast here. The default value, the cast and the field accesses all move to the new names together, so the method keeps the same shape.

This only works if every use moves at once. Besides this method, the `GetUpdateRects` overrides in the mnvisuelem and visuelems namespaces declare locals of the old type and touch `agu` and `ce`. They all need the same treatment, and more files than those probably do too. The compiler will catch any missed field access. I still want to search for any place that reaches these members by string, such as reflection, serialization or generated mapping code, because a rename would silently break those. Some comments still describe the cache as holding the checksum "in agu" and the area "in ce". Those need a look so they don't point at names that no longer exist.

I have to be careful not to change behaviour while I'm in here. The mask stays `& 0xFFFFFFFF` on both the read and the store. The comparison stays the plain equality against the stored flags. The null check still uses reference comparison against `Constants2.NullObject`. `Bounds` still receives a deep copy from `__getDeepCopy`, so later edits to `ccr` cannot alter the cached rectangle. The order also matters: the new area is invalidated before the flags are stored, and the old area only when `RectsEqual` reports a difference. I leave all of that untouched.

One more detail: `state` starts from `default(...)` and is then assigned from `Items`. If the entry type is a reference type, as the other files' `null` initialisers suggest, writes to `state.Flags` and `state.Bounds` land in the shared cache. That holds just as it did before the rename, so nothing about aliasing changes.

A test should pin down that behaviour stays equal after the rename. With an unchanged update counter, `GetUpdateRects` invalidates nothing. With a changed counter, it invalidates the current rectangle and stores the masked counter in `Flags`. When `Bounds` holds a rectangle that differs from the new one, the old rectangle is invalidated too and `Bounds` then equals the new area but is a separate object. When `Bounds` is the null object, only the current area is invalidated. Running the same checks against a couple of the other element classes would confirm they all moved consistently.